The explorer list view has almost no test coverage beyond refreshing a selected item. Clipboard copy, cut and paste, pasting shortcuts, rename, new folder, delete, and the view settings (sorting, hidden files, attribute column, window caption, history, icons, status bar text, restoring settings from the registry) are all untested, so regressions there go unnoticed. I want tests that exercise each of these the way a user would, including the error and cancel paths. The input-dialog test helper also needs to cope with a rejected entry instead of leaving the dialog open and hanging the test.

The existing tests set up a temporary root with a few entries (docs, empty, docs.lnk, notes.txt, secret.txt) and drive the list through helpers such as Select, Names, and the Ui class, which answers or drives modal forms and returns the message boxes it saw. The only check near the end covers DoRefreshSelected and the status text. I plan three broader facts: one for the clipboard, one for rename, new folder and delete, and one for settings, history, icons and status.

The list reports paths in the CE style, with backslashes under _root, while the assertions have to touch the real files on the host. So I add a small Local helper that swaps backslashes for forward slashes in the root and combines it with a name. I use this for every File or Directory check on a named entry rather than building paths inline. FileSortingMode lives in Zentevo.IO, so I add a using alias for just that type instead of importing the whole namespace next to the WindowsCE ones, which would probably clash with names already in use.

For the clipboard I want to pin down the text clipboard format (the full backslashed path), that pasting into the same folder makes "Copy of notes.txt" and sorts it first, and that pasting into a subfolder copies the contents. With the internal clipboard and multiple selection, the stored text is each path followed by CRLF. A cut pasted back into the same folder should produce one "Source and destination are the same!" box per item. Pasting into docs should move the file so the original is gone. Answering No to the error prompt should give exactly the error plus the Ignore/continue/Cancel prompt text. Pasting shortcuts should create "Shortcut to …" entries whose target resolves correctly, and DoResetClipboard should clear SomethingOnClipboard.

Rename is the awkward case. Entering "bad/name" gets rejected, and the input form presumably stays open after OK. Ui.Enter then leaves a modal form the test can never close. I change Enter so that if clicking the first menu item leaves DialogResult at None, it clicks the second (Cancel). That is better than adding a separate helper, because every caller of Enter benefits and valid input behaves as before. The test expects a single "Rename: " box and the file untouched, then a valid rename that succeeds. For new folders, I check that a created folder sorts first, and that cancelling via the second menu item adds nothing, leaving three directories. For delete, I check the single-item confirmation text, that Cancel keeps a folder and Yes removes it, and the "Really delete 2 files?" wording for a multiple selection.

The settings test checks the defaults (StatusBarFullName, ByName). BySize should put the folders first. Toggling ShowHiddenFiles should show and hide a dot file. The attribute column should add a fourth column and mark secret.txt with "+". Each caption mode gets checked, with Ignore leaving the form text alone after navigating. History should record visits, HistoryRemove(false) and HistoryRemove(true) should trim it as expected, and HistoryCount should match. For icons, folders, links, plain and encrypted files should each get a distinct index, and both image lists should match IconList.IconCount.

Finally, the status bar text should cover the multi-select ("2 of 5 selected"), single-select and "Ready" cases. A registry round trip writes ShowHiddenFiles, SortMode and CaptionMode, reloads them through InitControlFromRegistry, and checks the list picks them up, including that the hidden file reappears.